The P/Invoke declaration for SetENZA in the 8661.dll wrapper declares its return as object, while the neighbouring functions such as SetENZB and SetIncrementCounterMode return int. Callers cannot reliably read the status the DLL returns, and the marshaller may misinterpret the value. SetENZA should return an integer status like the others.

Right now SetENZA is imported from 8661.dll with a return type of object. The interop marshaller treats an object return as a VARIANT, but the surrounding declarations in this class, like SetENZB and SetIncrementCounterMode, all return int, so the native function most likely returns a plain integer status code. Reading that integer as a VARIANT is wrong at best and can misbehave at runtime. Callers also get an object they would have to cast before checking it, unlike every other call here. Changing the declared return to int matches the native export and the rest of the wrapper. The parameters, including the StringBuilder unit buffers and float conversion factors, stay as they are. Wrapping the result in a helper is not worth it when the sibling imports already return int directly.

Any caller that stores or casts the result of SetENZA still needs a look, because an object-typed variable or a cast from object may need adjusting. A test should call SetENZA on an open port handle and check that it returns an int status on the same scale as SetENZB, for both success and failure.